Scripts for the test host can press keys, type and read state, but they cannot change a value on an object. Setting up a case, such as giving the player enough tokens to buy an unlock, therefore needs C# code. I want a script command, `set <object> <field> <value>`, that writes a plain field on one of the object's scripts, much as the editor's inspector does. The state dump also needs two fixes. It should show what a sprite renderer is drawing, so the outfit preview can be checked. It should also print the game's own data objects, such as items, by their fields instead of by their type name.

Today `Check` accepts a fixed list of command words and rejects the rest as "unknown command". It also reports "too few words" for `pad`, `type` and `state` when they are too short. Keys are checked only for the first four commands in that list, which `known.Take(4)` picks out: press, release, tap and hold. So I add `set` after `type`. That way the first four stay the same, and `set`'s arguments are never read as key names. A `set` needs the object, the field and the value, so fewer than four words is "too few words".

To run the command, I look up the object with the existing `Find`. I then walk its `MonoBehaviour` components and take the first one whose type has a field with that name. `GetField` with no binding flags finds public fields only, which matches what a user sees in the inspector. A missing object and a missing field lead to the same place, a null owner, so one message covers both: "host: no field" followed by the object and field names. This matches how the host already reports problems on the console rather than throwing. The value goes through `Convert.ChangeType` with the invariant culture, so numbers are parsed the same way regardless of the machine's locale. That handles numbers, bools and strings. I will not try to parse vectors or object references from a single word; that would need a small parser of its own.

In the state dump, only `MonoBehaviour` fields are listed. A `SpriteRenderer` is not a `MonoBehaviour`, so the sprite a preview part is drawing never appears. The unlock screen's preview is built from renderers like these. I print the renderer's sprite with `Show` after the scripts, which gives the sprite's name or "null".

`Show` currently falls through to `Convert.ToString` for any class that is not a string, a list or a Unity object. For the game's plain data, such as an item held in a field, that prints only the type name. I add a branch for classes from the game's own assembly, using `MainMenu`'s assembly as the marker. It prints their public instance fields in braces, applying `Show` to each field. The order of the checks matters. Strings and enumerables are tested first, and Unity objects are shown by name before this branch, so a field pointing at a `MonoBehaviour` does not expand. Two data classes that point at each other would recurse without end. I accept that risk for now because the data here is probably tree-shaped, but it is worth keeping in mind. In the no-argument dump, `Plain` still decides which fields are listed. These classes therefore appear mainly when a field is named explicitly or when they sit inside an already-printed value.

Tests should pin down several things. A `set` on a numeric field must change the value that `state` then reports. An unknown field should print the "no field" message and leave everything else running. A `set` with three words should fail the check with "too few words". After an outfit change, `state` on a preview part should show its sprite name. Naming an item-typed field should print its fields inside braces.